In the horizontal wall-thickness pass, the clamped X position of the dimension line is held in a variable named `xx`, which says nothing about its purpose. It should get a descriptive name so the pass reads clearly next to the vertical pass, with no change in behaviour.

In this loop I clamp the shared column position `colX` to stay 0.05 inside the wall's bounding box on X, then use that value as the fixed X of both endpoints of the vertical `Line` passed to `TryCreateWallThicknessDimensionOnLine`. The line spans the box in Y, padded by 1.4 times `x.Wall.Width` on each side. The variable holding the clamped value is called `xx`. That is easy to confuse with the loop item `x`, and it doesn't say that the value is the line's X coordinate.

I'm renaming it to `lineX` and updating its two uses in the `XYZ` endpoints. The clamp expression, the offsets and the call stay exactly the same, so behaviour doesn't change. The variable is local to this block, so nothing else needs touching. The build is the main check. Any existing test of the dimension placement should still pass without being edited.